The shared test scene builder does not match the real game's layout. Weapons live on the manager object, and the gold-chop image is patched in ad hoc by each test helper. Tests should get a scene that already has these wired the way the game has them, so each test stops redoing that setup in its own way.

Right now MenuTest.Scene() adds an Image and a Tutorial_Btn to s.Score.chopImgGold itself, with ColorRate 0.25f. It then reaches CtrWepon through s.Manager.GetComponent<CtrWepon>() to set layBtb. RoundEndTests and ShotTests each do their own version of this: one builds a chopImgGold with rate 0.5f, and the other makes a separate "CtrlManager" holding CtrWepon. GameScene.Build is moving CtrWepon onto its own CtrlManager object and creating chopImgGold with Image and Tutorial_Btn at rate 0.25f. Once that happens, the component adds here would duplicate what is already there, and the GetComponent lookup on Manager would return null.

So in this helper I drop the chopImgGold setup and set layBtb through CtrWepon.InsCtrWeapon. I use the singleton because the scene does not keep a field for the new object, and the singleton is what game code probably uses anyway. This only works if CtrWepon's instance is assigned when Build wires its roots, which the new roots list should cover. ShopTests then needs to send buy messages to both objects. The RoundEnd continue-timing test has to change to match the 0.25 rate, and its step goes down to 0.3f.